When the stored settings have no active filter, the filter combo starts with nothing selected. Scanning then fails because it indexes the filter collection with -1. Rebuilding the filter list also misbehaves. Scanning should quietly do nothing in that state, and rebuilding the list should fall back to the first filter.

Right now the scan path adds the path to the combo and then reads m_pStorage.m_pStore.pColls[m_pCboFilter.SelectedIndex] without checking anything. If iActiveFilter is stored as -1, the combo's SelectedIndex is -1 and that lookup throws. The fix is to return early when SelectedIndex is below zero, after the path has been recorded but before the patterns are looked up. I prefer that to forcing a selection at scan time, because a scan with no filter chosen has nothing to look for. In _LoadFiltersCtrl, the non-first-load branch saves the old entry text from the current selection so it can reselect by name. With no selection that old text does not exist.

I will require a non-null SelectedItem before reading it. sOldVal then stays null, and the first filter should end up selected. The test should save -1 as the active filter, open the frame, and assert SelectedIndex is -1. It should then run a scan and check that the list view stays empty. Finally it should call _LoadFiltersCtrl(false) and expect index 0.